Cancelling the dispanserisation card dialog opened from the DInfo link does not leave the linked card untouched. The form edits the live linked object directly, so a cancelled dialog can still leave changes behind. Cancelling should leave the card exactly as it was, and only a confirmed dialog should change it.

Right now the handler takes the DISPANSERISATION_INIT from DInfoLlabel.Tag and makes a clone into objectToEdit2. It then passes objectToEdit1, the original, to OpenFormProcess.OpenModal, and the modal result overwrites objectToEdit2. The existing comment even says the clone is thrown away immediately. The form therefore binds to the linked instance itself, and the clone protects nothing. The follow-up merge back into the linked instance only happens when the result is non-null. That guard only works if the form has been editing a copy.

The fix is to pass objectToEdit2 into OpenModal. The clone becomes the working copy, the original is touched only through the existing merge, and I update the comment to match. The same mistake exists in another handler that opens the modal on dispansInit instead of clone, so I fix that one too. A test should pin down two things. A cancelled dialog, meaning a null result, leaves the tagged object's fields unchanged. A confirmed dialog merges the edits into it.